Menu items in the modeler never say when the pointer moves over them or away. Code that shows hints, status text or previews for a menu entry has no way to react. Menu item view models should report when the user hovers onto an item and leaves it.

Today the menu builder creates the Eto item, sets its shortcut, calls Update and adds any child items. Nothing connects hover to the view model, because Eto menu items expose no hover events. The GTK menu items underneath do raise Selected and Deselected when they gain and lose highlight. The view model gets MouseEnter and MouseLeave events plus RaiseMouseEnter and RaiseMouseLeave methods, and the builder needs to call them. I can't take a compile-time dependency on GTK types here, so I look up the Selected and Deselected events on item.ControlObject by reflection and attach plain EventHandlers.

The null-conditional on GetEvent matters. On other platforms, or with a native type that lacks these events, nothing is wired and the menu still works, just without hover notifications. Only MenuItemViewModel instances get the hookup, so other view model types are skipped. Selected also fires for keyboard navigation, which is probably acceptable as "hover". A test should pin down that Raise* fires MouseEnter and MouseLeave with the view model as sender.